Several animation and gauge scripts use placeholder names for locals and parameters, such as val, x, component, tween, tween2, num and quaternion. These say nothing about what the value holds, which makes the code harder to read and maintain. The names should describe their meaning, with behaviour left unchanged.

In GaugeAnim, updateNeedleWithValue takes a float called val and passes it to Jalvevan.Util.Gauge.CalculateAngleFromMbps. The callee's name shows the value is a speed in Mbps, so I'll rename the parameter to speed. The null guard on the needle, the highlight and the needle's parent stays as it is, and so does the angle arithmetic. The method is private, so only call sites inside this class pass the argument, and they pass it by position, so no caller needs editing.

The same cleanup applies elsewhere. In SpeedUpdater the loop variable x becomes icon. In GoTextAnim and GoCircleAnim the unnamed tweens become fadeTween, moveTween and scaleTween. In ConnectingCircleAnim, num becomes duration and quaternion becomes rotation. I'm only renaming locals and parameters, never fields or serialized members, so Unity inspector data is untouched. No test is needed beyond building and checking that the gauge and animations behave exactly as before.